The shipping address panel wraps an embedded address editor, but the editor's programming surface has moved on. The old data-source adapter, the style/lines/label settings and the session-based calls the panel relies on no longer match it, so the panel is out of step and does not build. I want the panel updated to work with the editor as it is now. Its own public properties and its ApplyFilter/ClearFilter methods should keep their names and roles, and filling the address from a store should still leave the name the user has already entered untouched.

The panel forwards three of its public properties directly to the inner shippingAddress control. Today they read and write Style, Lines and Label. ApplyFilter and ClearFilter take an AccountDataSource and pass it to SetAddress and SetAddressFromStore on shippingAddress. SetAddressFromStore(StoreEntity) first captures the editing session with GetEditingSession. It then builds an AccountDataSource from the store, copies it into a fresh adapter with AccountDataSource.Copy, and applies it. Finally it restores the session with SetSession and calls ApplyMultiTarget. The designer-generated initialisation also calls SetSession(""). Every one of these members targets the old editor surface, so each call site has to move to its counterpart.

The mapping I'm using is as follows. The first forwarded property goes to AvailableFields, the line count goes to MaxStreetLines, and the third goes to RequiredFields. The adapter type becomes AddressEntity, and the copy step becomes CopyTrimmedFields. Loading and saving become LoadEntity and SaveToEntity. The "session" the panel preserved is really the person's name, so it becomes the FullName property, and the designer line simply assigns an empty FullName. I'm leaving the panel's own public names and signatures shape alone so callers only have to change the argument type. A wider rename would touch every caller for no functional gain. ClearFilter saving into the passed entity is an odd fit for its name, but changing that is out of scope here.

The subtle spot is SetAddressFromStore. Loading the store-derived entity overwrites every field the editor shows, including the name. So I read FullName before ApplyFilter and write it back afterwards. Then I call the parameterless SaveToEntity so the editor pushes the restored state to whatever entity it is bound to. That step replaces ApplyMultiTarget. I should confirm the editor really offers that parameterless overload and that it behaves the way the old call did. The store is passed with string.Empty as the second constructor argument, so the name coming from the store is blank anyway. Restoring it matters precisely for that reason. Trimmed copying may also change whitespace compared with the old Copy, which is probably intended.

Callers of ApplyFilter and ClearFilter elsewhere need to pass AddressEntity now, and those still need a look. A test should load a store's address into the panel after setting a name, then check that the street fields come from the store and the name is unchanged. It should also check that the three forwarded properties round-trip through the inner control, and that ClearFilter writes the edited values into the supplied entity.